Two migration screens fail in real use. When the outbound integration package analysis is started from its start link, it runs on a worker thread but writes straight into the form's controls: the log box, the progress bars, the business-object label and the start/stop links. That is unreliable, and the run may never report its per-object counts or re-enable the start link. On the job's import view, a default-site request that fails returns null, and selecting the site node then breaks instead of showing "none". Both paths should work, and tests should cover them.

The analyse control starts the export analysis on a thread of its own. The driver's callbacks touch controls directly from that worker: migrationDriver_ExportAnalyzeStart and migrationDriver_ExportAnalyzeProgress set progressBarOverall and labelBusinessObject. The per-object handler appends to richTextBox1 and fills progressBarBO. ResultCallback flips llStart and llStop, and ResetAnalyzeTool resets the bars. Every one of those is a cross-thread write. I want one small helper, OnFormThread. It uses BeginInvoke when InvokeRequired and the handle exists, and otherwise runs the write inline, so synchronous callers and a form with no handle still behave. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. The per-object line goes through PrintAnalyzeStateMessage instead of calling AppendText directly. That routine probably needs the same marshalling, and I still need to look at it.

On the import side, GetDefaultSite calls defaultSite.Equals(""). A failed server answer comes back as null, so that call throws. Switching the check to string.IsNullOrEmpty makes null show "none" and disable rbDefaultSite, the same as an empty answer. The method also assigns migrationDriver.Translator from jobDriver.Translator before the call, probably so the failure can be logged with translated text.

For tests, the analysis test clicks llStart through LinkLabel's protected OnLinkClicked. Because the writes are now posted to the form thread, the test has to keep pumping DoEvents until start is enabled again, with a 30-second bound. It then reads the rich text box and asserts the "'Plant' - 1 " line, a "' - 2 " count for the other object type, and TEXT_COMPLETE_ANALYZE_EXPORT. The import test opens the job detail, selects tabPageImport, and selects the first tree node. It then asserts that lbDefaultSite reads "none" when the server gives no site.